In the status menu's combine screen, a player can pick the same inventory slot as both the source and the combine partner. This should be refused with the error sound, like picking an empty slot. Combining a stack with itself must never change the item count, and normal recipes must keep working.

When a partner slot is chosen in Event, the code first checks that the slot is not 未登録. It then sets m_Index to the partner and calls ItemCombine.Check with StatusMenu_Main.instance.m_Index (the source) and m_Index. Nothing stops those two indices from being equal. Check probably sees the same item name on both sides and accepts the pair, for example as a stackable merge of ammo. The confirmation then opens and the single stack is treated as two. I'd rather not rely on Check to reject identical indices. It may be used elsewhere where that case means something else. So I'll reject it in the menu: the partner index must differ from the source before Check runs. The comment also needs updating to say that choosing the source slot gives the error sound. I still need to confirm that the existing failure path plays that sound.

The test should open the menu and pick the handgun ammo. It should choose combine, select the same slot, confirm twice, and then check that the ammo total is still 50. It should then combine the green potion in slot 4 with the red one in slot 5. Slot 4 should hold a yellow potion, slot 5 should be empty, and the engine should report no errors.